The parsing code that reads QuickBooks responses calls shared helpers through short names whose purpose is unclear: StringHelpers.ua, StringHelpers.w, ExpandedXmlStreamParser.V, the list's G and the parser's gt. When reading the deletion-type handling, the name capture or the status-message extraction, you have to open each helper to learn what it does. I want these call sites to use names that say what the helper does: split-and-trim, HTML-decode, decode, set-at-index, parse. Behaviour must stay exactly the same. This is a readability change meant to make the response-parsing code easier to maintain and review.

In this file, the comma-separated DeletionType value and the includeRetElements list are both split with StringHelpers.ua(…, ","). Name text is passed through StringHelpers.w(9, text) and then stored in the list v, either by appending or by overwriting the last slot with v.G(value, index). The statusMessage attribute sliced out of the response head is decoded with ExpandedXmlStreamParser.V. The XmlPathReader runs over the response with gt(response). None of these names says what the call does, so the comments around them have to carry the meaning. One comment even refers to "StringHelpers.w(9, ...)" by name.

The helpers are being renamed project-wide, and other files are switching at the same time: Parse, Decode, EqualsIgnoreCase, GetText, Split and so on. So this file has to follow, or it stops compiling. I am only changing the call sites to the new names: SplitTrimmed, HtmlDecode, SetAt, Decode and Parse. I am not adding wrappers or keeping the old names as aliases. Aliases would leave two names for one operation, and readers would still meet the unclear form. The arguments stay the same: the "," separator, the literal 9 passed to HtmlDecode, and the index expressions v.Count - 1 and last. What 9 means is still unclear to me, and I leave it alone. I also update the comment that named w so it names HtmlDecode instead. Otherwise it would point at a method that no longer exists.

The edge cases are unchanged. The null check on the split result (skip = names == null) still applies, and so does the path where v runs ahead of fjl. Any remaining callers of the old names in files I am not touching still need a look, because the build will catch them. For tests, I want a response with "Customer,Vendor" as the deletion type to still produce two elements. A Name followed by FullName should still clear the captured slot. Entity-encoded name text and an encoded statusMessage should decode exactly as they did before the rename.